The report-building code is harder to read than it needs to be. The local that holds each alarm row is named as if it were an "all variables" row. The I/O type codes and polarity codes are written as 0–3 and 0 with redundant byte casts, both where they are passed and where they are compared. This is part of a wider naming cleanup across the tool. I want this file to read clearly, with names that match what they hold and the casts gone. Every generated report row, description and N.O./N.C. label must come out exactly as before.

In the alarm section, the loop over mcxDataReport.AlarmList builds a string list for each alarm. It wraps the list in a McxsReportAlarm, adds that to m_alarms and increments alarmOKCounter. The local that holds the object is called tmpMcxsReportAllVar. The name suggests an all-variables report type, which makes the alarm path look like it shares logic with a different report. I'm renaming it to tmpMcxsReportAlarm so it matches the type it holds. It is declared once before the loop and used in two places inside it, and all three need the new name. Nothing else in the method changes.

The analog input, digital input, analog output and digital output sections each call GetDescriptionFromFunctionList with a code of 0, 1, 2 or 3, cast to byte. Inside that method, the type parameter is compared against the same values, also cast. The polarity helpers compare polCode against a cast zero to choose between "N.C." and "N.O.". In the second helper the mapping is the other way round. The casts add noise and carry no meaning. A constant int literal in the 0–255 range converts implicitly to a byte parameter. When a byte is compared with an int literal, both sides are promoted to int, so the result is the same. I'm dropping the casts everywhere in this file.

I considered introducing named constants for the four I/O kinds. Another report file already passes FUNCTION_AO to its own GetDescriptionFromFunctionList, so that pattern exists. However, the nearby comments already say which section each call belongs to, and adding new members goes beyond a naming cleanup. I'm keeping this change to a rename plus cast removal and leaving constants for a separate decision.

The risk is overload resolution. If GetDescriptionFromFunctionList, or anything reachable by that name from these call sites, has an overload taking int, a bare literal would bind to it instead of the byte version. That would be a silent behaviour change. I still need to check that only the byte-typed signature exists. The parameter is probably declared as byte, given the casts on the comparisons, but I'll confirm that too. The polarity helpers only compare, so removing their casts cannot change which branch runs. The two helpers keep their opposite mappings exactly as written.

The other edits in this cleanup are renames confined to their own files. They cover the analog output variable in the Rapport code, the menu index locals, the parent menu lookup, the parse stream parameter, the format string local and the selection form variable. None of them touch identifiers in this file, so nothing here has to change to follow them. I should still rebuild the whole solution to catch any stray reference to a renamed name, particularly the parse parameter if any caller used a named argument.

A test should pin down that output is unchanged. For a sample data report, the alarm list should have the same count and contents, and alarmOKCounter should match the number of alarms added. Each I/O row should carry the description found in the matching function list: AI list for code 0, DI for 1, AO for 2, DO for 3. The two polarity helpers should return their current labels for a zero and a non-zero code. Comparing the full generated report from before and after this change on the same input would cover all of this at once.